Several scripts use local variable names that are misspelled or misleading. Examples are "Leever" in the lever drag code, "Abba" for an alpha value, "myChild" for the object's own transform, and "posi" for the camera target. They should read clearly so the code is easier to maintain, with no change in behaviour.

In the lever drag handler, the collider's top and bottom are projected to screen space into TopLeever and BottomLeever. Their vertical difference scales the drag movement into lever units, using MoveDistance plus 0.05. The spelling "Leever" is just a typo. I'll rename both to TopLever and BottomLever and update the one expression that divides by their difference. The arithmetic and the call to SetPosition stay exactly as they are.

This is part of a wider naming cleanup with the same pattern elsewhere. Coin's myChild becomes myTransform, CameraFollow's posi becomes TargetPos, and MovingWater's OriginalVector and Abba become TextureOffset and Alpha. The map line manager's PlayerThreeFlatPosition becomes FlatPosition. All of these are locals or private fields, so serialized data and inspector values should not be affected. I still need to check that no other code refers to the old private names. There is nothing new to test. The check is that everything compiles and the lever moves the same amount for a given drag as before.